The iris capture grabber is hard to read and produces needless compiler warnings. A static flag is misspelled ("Inavalidbiometric"), and eye selection and abort behaviour are driven by bare numbers such as 1 and 2, so it is unclear which eye or abort mode is meant. There are also local variables and an exception variable that are never used. I want this code cleaned up so its intent is obvious from the names and the warnings go away. Capture, failure reporting and abort must behave exactly as they do now.

The grabber keeps a static int, Inavalidbiometric, that GetRequestBiometricPosition sets to 1 when the requested iris position is reported missing. StartCapture clears it before each request and then checks whether it equals 1 to decide between SendFailureNotification and a real capture. The logic is sound, but the name is misspelled. I am renaming it to InvalidBiometric everywhere it appears: the declaration, the three assignments in GetRequestBiometricPosition, and the reset and test in StartCapture. It is private, so nothing outside this class should be affected, but I still need to make sure no other spot in the class uses the old spelling.

The status callback uses whichEye with literal values. The single-eye completion branch requires whichEye != 2, and the dual-switch status sets whichEye = 1. From context, 2 means the dual option and 1 means the right eye, and the file already uses IrisCaptureOption. I am replacing the literals with (int)IrisCaptureOption.IRIS_OPTION_DUAL and (int)IrisCaptureOption.IRIS_OPTION_RIGHT. This is only correct if those members have the values 2 and 1, so I need to check the enum definition before relying on it. If the values differ, this would silently change which completion branch runs, and that is exactly the kind of regression a cleanup must not cause. I will also rewrite the comment above the single-eye check so it describes the intent (one eye) rather than repeating the number.

StopCapture currently declares Result, assigns AD100.AbortCapture(2) to it, and never reads it. I am dropping the local and passing (int)AD100.eAbortStates.ABORT_ALL. Here too, I must confirm that ABORT_ALL equals 2. I considered keeping the return value and logging it, but that would change behaviour, and it is outside a pure cleanup. Discarding the result matches what happens today.

The rest is warning noise. The catch block around SendFailureNotification in the failure branch names an exception variable it never uses, so I am changing it to catch (Exception) with no name. That keeps the same swallowing behaviour while the unused-variable warning goes away. I am not adding logging there, since that would alter behaviour and this task is about readability. In StartCapture, rTaskID is declared and never used, so I am deleting it. rError stays, because it is presumably used further on, and I will confirm that.

For edge cases, the main risk is the enum values, as noted above. Casting an enum to int does not change the value, and whichEye is compared as an int, so once the values are confirmed the conditions are identical. The static flag still needs its reset at the top of StartCapture, because it is only ever set to 1. I keep that reset and its comment as they are.

A test should pin down that behaviour is unchanged. A completed status with a valid Result1, DualCapture false, and a single-eye whichEye should still raise OnCaptureComplete. After the dual-switch status, whichEye should hold the right-eye value and DualCapture should be true. A request whose requested position is reported missing should lead to a failure notification and no capture. A follow-up valid request should proceed, which shows the flag was cleared. If AD100 can be wrapped, a check that StopCapture passes the abort-all value would guard the constant swap.